When an image file is edited (for example, rotated and saved by the image viewer), the desktop item that shows that file keeps its old page thumbnails and stale page count. It should drop the cached pages and show the file again as it now is, so users see their edits right away.

Right now this view model only drops the thumbnail cache through model.DeleteCache(Entity). Nothing reacts when another window rewrites the file. The image viewer's Rotation now saves the turned bitmap over Entity.ImageFilename and posts MaterialStateChange. The desktop item still holds the old pages and the memoised pagecount, so it keeps showing the unrotated image. I plan to subscribe through CommunicationProxy to REFRESH_DESKTOP_ITEM_FILE_THUMBNAIL. It is a broadcast, so I filter on e.Parameter being this item's fileContainerViewModel and ignore a null parameter. Other items must not rebuild their caches.

On a match I set pagecount to -1 so PageCount is worked out again, and I call DeleteCache(). If PageIndex is now at or past the new PageCount, I reset it to 0. Then I raise PageCount and call ChangeVisibilityCheck to redraw. The sender side that posts this key with the container still needs checking. A test should confirm that a matching message resets the page count and clamps the index, and that a message for another container changes nothing.